Analytics has no test coverage for cups that have run out. When a player who is past the first run and both tutorial races starts the game, and one of their cups has ended, the completed-cup event should reach Flurry exactly once. A missing event leaves gaps in the cup numbers. A duplicate, for example from both the ended-cup check and entering the menu, would inflate them. The start-up path should be checked to send the event once, and a test should guard that count.

The analytics tests already record Flurry calls into a log and filter them by event name, and there is an existing test for the active-character event after `GameRun.Load`. Nothing yet checks the cup lifecycle, so I can't tell from these tests whether an ended cup is reported at all, or reported twice. Elsewhere, the menu creates a cup only for a profile past its first run. So the test has to build that profile first. It takes `PlayerData` from `BasePlayerDataService`, clears `IsFirstRun`, adds `TutorialId.FirstRace` and `TutorialId.SecondRace`, and calls `SetDirty` so the profile is saved on `Runner.Quit`. That needs the PlayerSaveData namespace imported.

The test needs a second load and quit with the normal data, which probably lets the menu create and persist a cup. Then I reload with a cups sheet whose only record ran from 2018-01-01 to 2018-12-31T23:59:59. That cup is certainly over, so start-up should find a finished cup. The sheet goes in as a constant JSON string through `DataFolder.Game("CupsSheet", ...)`. This is cheaper than faking the clock, and it keeps the override scoped by the `using` block. Whether the record's iD has to match the cup created on the earlier run still needs checking against the cup service.

The assertion is `Assert.Single(Flurry("CompletedCup"))`, not just non-empty. That pins both failure modes: the event never fires, or it fires from more than one place during one load. If the test shows a duplicate, the fix belongs in whichever service reports the ended cup, not in the test.